After the pusher drop-items window is closed, the team event window and the level-up pack never open for the rest of the session, because they wait for that window to be gone. Closing it should let those windows appear as usual.

Today close() releases the mouse and only deactivates the window's object with NGUITools.SetActive(gameObject, false). The windows that wait for it, the team event and the level-up pack, check that GUIManagerImpl.m_pullarShow is null. A deactivated object is still a live reference, so that check never passes after the window is closed, and those windows stay blocked. I will call Destroy(gameObject) instead. Unity's overloaded null check then reports the reference as null once the object is destroyed. Nothing needs to be cleared by hand, and nothing elsewhere has to know about the close. The window was already hidden for the rest of the session, so removing it outright loses nothing. ReleaseMouse still runs first. The "do not show" box keeps clearing TipsConfig.mIsShow as before.

The team event opens itself from its own Update. That only works if its object stays active while it is hidden. This is why the window base is changing alongside this one: hide() will put only the children away and leave the window's own object active. Destroy takes effect at the end of the frame, so the waiting windows may open a frame later, which is fine. A test should close this window and check three things: m_pullarShow reads null, the team event and level-up pack then show, and with the box ticked IS_SHOW is saved cleared.